Icon uploads fail quietly, and the icon state can end up inconsistent. If reading the uploaded file fails, the error is only logged. IconFileName may already point at the new file while IconBytes still holds the old data. Converting the icon to transparent PNG also leaves bitmaps and stream resources held. Upload failures should reach the caller, the name and bytes should stay in step, and image resources should be released properly.

In SaveIconFile the code sets IconFileName and logs it before it reads the stream. If CopyTo or ToArray throws, the name changes and IconBytes keeps the old bytes. The catch then logs the error and returns, so the caller thinks the save worked. The CopyTo call also passes the stream's Length as the buffer size. That fails for streams that cannot report a length, and it allocates a buffer as big as the whole file. I'll use the plain CopyTo overload and assign IconFileName only after IconBytes is set, so both change together or neither does. I'll rethrow after logging and update the doc comment to say errors are logged and rethrown. Callers probably need a look, since they may not expect an exception here.

In the PNG conversion the code builds a Bitmap straight from a MemoryStream and disposes that stream. GDI+ requires the source stream to stay open for the Bitmap's lifetime, so later use of the bitmap can fail. I'll decode into a temporary source bitmap, copy it into an independent Bitmap, and dispose both the source and the stream. The copied bitmap itself is never disposed, so I'll add a using around it. Tests should check three things: a read failure leaves IconFileName and IconBytes unchanged and throws, a non-seekable stream uploads correctly, and the conversion still produces a PNG with white made transparent.